Approved proof amounts with an invoice date of 31 March are left out of the financial-year totals. The year is meant to run from 1 April to 31 March, but each place that filters approved proofs by invoice date stops at 30 March. A bill dated on the last day of the year is therefore ignored when paid amounts and exemptions are worked out. This understates the employee's claim and can lead to extra tax being deducted. Every financial-year proof lookup should include the whole of 31 March, and the comments describing the range should match.

In three places the code builds a financial-year window as yyyy-MM-dd strings and passes it to dtMonthlyProofAmt.Select with InvoiceDate>=FinalStart and InvoiceDate<=FinalEnd, along with IsApproved=1. Two of these places take the year from TaxableYear through Convert.ToInt16 and end at the next year's "-03-30". The third takes it from TaxMonth.Year, ending at TaxMonth.Year plus "-03-30", so an EndMonth of 01-Mar-2024 gives 01-Apr-2023 to 30-Mar-2024. The bound is inclusive, so 31 March invoices always fall outside. The fault is just the wrong day in the end constant, which the comments repeat.

The fix is to make the end "-03-31" in all three places and correct the two comments that state the range. Since March always has 31 days, the fixed string is correct and no date arithmetic is needed. I'll keep the inclusive <= rather than switching to < on the next 1 April. That keeps the filter consistent with the existing >= start bound and with the current string-building style. One edge case I can't confirm from here: if InvoiceDate holds a time part rather than a pure date, a 31 March invoice with a time later than midnight might still fail the <= comparison. I should look at how that column is typed and filled in dtMonthlyProofAmt. I also need to search the project for other "-03-30" year ends that would keep the mismatch elsewhere.

Tests should pin down several cases. Approved proofs dated 31 March of the closing year must be counted in the proof-submission total, in the TotalPaid calculation and in the exemption calculation driven by TaxMonth. Invoices dated 1 April of the following year must still be excluded, and 1 April of the opening year must still be included. Unapproved rows stay excluded, because the IsApproved=1 condition is not changing.